The 3D viewport tests leave real behaviour unchecked. Nothing verifies that an element placed by a ContentModel3D is left out when a surface facing the eye lies between it and the camera. Nothing checks that a content model nested inside a ContainerUIElement3D is placed correctly. Nothing checks that the scene redraws when a material group or a container's transform changes after the first draw. The Transform3DGroup test also pins an exact number of change notifications, which is stricter than anyone relies on. The tests should cover these behaviours and drop details that do not matter.

Several facts are each checked in isolation today. The transformed-cube test rotates the grey cube a quarter turn about z and moves it to z = -1, then checks the projected corners at 100 ± 100/11. A separate test renders the cube under a plain ScaleTransform3D(2, 2, 2) only to show that the face is still lit to LitGrey, because the normal is normalised after the transform. The ContentModel3D test places one label at (0.5, 0, 0) and checks its canvas position. The container test checks one static layout. The Transform3DGroup theory runs both child orders and asserts that exactly two Changed events fire.

I want to fold the scaled-lighting check into the transform-group test. I add the scale of 2 as the first child and move the translation to -1.5, so the front face still ends up at z = -0.5 with w = 5.5. The corners are then at 100 ± 100/5.5, which is 81.818 and 118.182. After the camera moves to 4.5, w is 5 and the face spans 80 to 120. The lit-colour assertion already in that test then carries the normalisation claim, and the comment can note that an unnormalised normal would drive the face to 255. This keeps the coverage with one fewer fact. It also checks scale, rotate and translate composed in one pipeline, which is closer to real use than a lone scale.

The ContentModel3D test should show that placement respects depth. I add a grey square at z = -0.5 spanning -1 to 1 in x and y, wound to face the eye. Behind it at (0.5, -0.5, -1.5) I put a second bordered element that must not reach the canvas. The original label at (0.5, 0, 0) sits in front of the square and must still be drawn at 100, 95. A third element inside a ContainerUIElement3D at (0, 0.5, 0) should project to (100, 90). With Alignment2D centring a 20 × 10 element, that gives left 90 and top 85. The hidden point must lie inside the square's projected area and clearly behind it, so that a pass means occlusion and not clipping.

The container test should also cover edits made after the first draw. First I add a green DiffuseMaterial to the existing material group. The polygon count should go to six, two of them green, which is one pair per material for the two front triangles. Then I replace the container's transform with a translation of -1 in x. The corners should then span x 70 to 90. Both edits need viewport.UpdateLayout() before reading. That is the point of the test: the drawing must react to change notifications and not only to the first layout.

The Transform3DGroup test asserts changes == 2. How many notifications one Children.Add raises is probably not a contract; a collection change and a sub-property change could both fire. I keep only the scale-then-move order, expecting (3, 0, 0) to become (7, 0, 0), and mention the reverse result of 8 in a comment rather than running it as a second case. For notifications I assert that the first add raised at least one change and that the second raised more. That pins what consumers need, namely that every edit is reported, without tying the test to an exact count.

The test names should say what they now cover: the content test mentions hidden surfaces, and the container test mentions redrawing after edits. Each 3D test still runs inside Sta.Run. The helper calls it uses, such as Mesh, Render with several visuals, and Polygons, need a look to confirm they accept these arguments as written.